The fixed-point replay button in the replay test screen reads saved battle logs from a "LANRARIABattleLog" folder under persistentDataPath. Logs now belong in a WCG-named folder, so the button misses them and sends nothing. It should read from the folder the logs are actually written to.

Right now the "定点重放 - 100" button builds reconnectPath from Application.persistentDataPath plus "/LANRARIABattleLog/" and the name typed into reconnectName. It passes that path to File.ReadAllBytes, stores the bytes in WCGGSSubDealer_003_002_RetNormalBattleRecordDetail.g_ReconnectDatas, and then sends the record-detail request for battleId. Everything else here already uses the WCG prefix, and the log folder should too: "WCGBattleLog". The code that writes the logs probably uses that name or is being renamed to it alongside this, and I still need to check that both sides agree.

The fix is only the folder segment of the path and the comment that names it. A shared constant would keep the writer and this reader in step, but I'm only renaming the folder. Logs already saved under the old folder will no longer be found unless someone moves them. A missing file still throws before sendMesByLog runs, so nothing is sent. To test it, write a log with the writer, type its name, and confirm the bytes load and the request goes out.